The private helper that changes the inventory's carried weight is called `_SetBurden`, but it adds a signed delta to `mBurden` instead of assigning a value. The name misleads anyone reading the add, remove and replace paths into thinking the total is overwritten. Rename it so the name states the accumulate behaviour. Runtime behaviour must stay exactly the same.

Right now `_SetBurden(int burden)` does `mBurden += burden` and then handles the case where the total goes below zero. Every caller already treats it as an accumulator. The add path passes `Config.burden * Count` for the new item. The remove path passes the negated product before `mItems.RemoveAt`. The replace path subtracts the old item's contribution, swaps in the new item, and adds the new item's contribution. Someone skimming the replace branch would read two consecutive "set" calls as the second overwriting the first. That is wrong, and it invites a "fix" that breaks the bookkeeping. The body is correct, so the only problem is the name.

I'm renaming it to `_AddBurden` rather than rewriting it to take an absolute value. Making it a true setter would force every caller to compute the running total itself and would duplicate the clamp logic, all for a cosmetic issue. An "add" name matches what the body and callers already do, and negative arguments still read naturally as subtraction. The method is private, so the four call sites in this class should be the only references. I'll still search the project for the old name, including any reflection or string use, to be sure. Since nothing functional changes, no new test is strictly needed. An existing test that adds, replaces and removes items and then checks that the burden returns to its starting value would confirm the rename.